The Calculator example needs a way to attach an advise to a class through fluent configuration (`AOP.Joinpoint(... .UseAdvise<LogAdvise>())`). Right now nothing wires an advise's callbacks to a class, so the constructor, before, after, exception and finally advice never run. Stale `using` directives also need clearing so the project compiles.

This class holds one set of private static events per `TClass`: `Constructor`, `Before`, `After`, `Exception` and `Finally`. The proxy presumably raises them. Because they are private, no configuration step can subscribe an advise to them, so an `IAdvise<TClass>` passed to `UseAdvise` has no path to being called. The file also imports `LordaRia.Aspect.Core.Define` and `LordaRia.Aspect.Exception`. Several sibling files drop those same imports, so I'm dropping them here too. Whether those namespaces still exist needs a check.

Rather than making the events public, I'll add an internal generic `RegisterAspect<TAspect>()` constrained to `IAdvise<TClass>` and `new()`. It builds the instance and subscribes all five callbacks together, which keeps the events encapsulated and avoids partial wiring. It returns the instance so the caller can keep it. `OnValidate` isn't an event here, so how it gets invoked still needs a look. Calling the method twice subscribes twice. The existing clear method should be checked to confirm it unsubscribes these handlers. The fluent side still has to call this method: `ConfigAdvise` is becoming partial and `HandleAdviseWrap`'s type arguments are being reordered. A test should run the example and check four things: `Divide(10, 2)` logs before, after and finally and returns 5; `Divide(1, 0)` logs the exception and returns 0; the constructor advice fires once; and this holds on Mono as well.